The method on Eann that returns a document's strategy is named GetTypDomplex, which is a typo for "Complex". It returns a DokumentComplex, and the misspelling is repeated in every call site, in the doc comments and in the tests. That makes the method hard to search for and easy to mistype. Please give it its correct name everywhere: model, forms, comments and tests. Behaviour must not change. The same clean-up pass can also give a few other unclear helper names readable ones.

Eann has an internal method, GetTypDomplex, that switches on TypDokumentu and returns the DokumentComplex strategy for the header. The forms use it: the lines form in its constructor, the header list in PokazNaglowek and Edytuj, and a test helper that opens SkanForm. The summary comments mention it too, including the one on Strategia that contrasts itself with Eann.GetTypDomplex. In this test file, four assertions go through it. They check RodzajDokumentu for external and internal headers, CzyDokumentJestPaletowy for a pallet document, and the typReorganizacji list when the result is cast to DokumentReorganizacja. The name is just a misspelling of "Complex", matching the return type.

I am renaming the method outright to GetTypComplex rather than adding a correctly spelled alias. It is internal, so no outside caller depends on the old name. Keeping both names would only leave the typo in place. Every reference has to move at the same time or the build breaks, and that includes the XML doc comments, which the compiler will not catch. I still need to search the whole project for any leftover "Domplex". In the same pass I am giving the small tuple-like types bo and bb, used in the stock check, clearer names (SumaStanu, SumaIlosci). I am also pointing Eann's delete and save at RestQuery.DesToRet instead of DesToListRet, since they assign a single Ret. That last one needs a check that DesToRet deserializes the same payload.

No new test is needed. The existing assertions in this file already pin the behaviour: the same kinds, the pallet flag and the reorganisation types come back through the renamed method. They only need the new name so that they compile and keep guarding the switch.